The background rescaling code in BackReScale, BackTilingReScale and ControllingCameraAspectScript uses opaque local names like __t, tmp and v2 for the saved camera position and the screen size. That makes the save-and-restore of the camera hard to follow. The names should say what they hold, with behaviour unchanged.

In updateScale the code saves Camera.main.transform.position into __t, moves the camera to the origin, computes v2 as twice ControllingCameraAspectScript.screenSizeInUnits, and divides it by default_size to get the sprite's local scale. Then it puts the camera back from __t. BackTilingReScale repeats this body before its tiling step. The camera-aspect script does the same save and restore but calls its saved position tmp. Nothing is broken; the names just hide intent. I'll rename the saved value cameraPos in all three places and the doubled size screenSize in the two rescale classes, so the pattern reads the same everywhere.

I'm not pulling the shared body into the base class here. That would change structure rather than names, which is more than this cleanup needs. The explicit float cast on Screen.height in realAspect can go, since one float operand already forces float division. No behaviour changes, so existing scene checks of background scale and camera position should still pass. Nothing new needs pinning beyond that.